The offline gold dungeon boost test rigs the save by running regexes over the raw PlayerPrefs.json text. This breaks silently whenever escaping, layout or the saved value changes. The test should set "three days cleared, last one yesterday" in a readable, reliable way.

Right now the test saves a game, reads PlayerPrefs.json as text and runs two regexes over it. The first swaps DailyDgnDays from 0 to 3. The second overwrites the LastDailyDgn string with yesterday's UTC time in "o" format. The patterns allow any run of backslashes before the quotes because the Player data probably sits in the prefs file as escaped JSON inside a string. That makes the edit brittle. If the saved day count is anything but 0, or the nesting, key order or date text changes, the regex matches nothing. The file is then written back without that edit and the test checks the wrong scenario without any error.

I'd rather set the values through a TestGame helper that takes the save folder, the value and a key path ("Player", "DailyDgnDays"). It should parse and serialize properly, and I'll add it if it isn't there yet. The date has to come out in the format the game reads back. The test must still prove that after rebooting, today counts as day 4, a crystal day.